The local variables in the HpLife component have names that say nothing about what they hold: xInt picks the medal prefab by level bracket, xS picks a hurt or death sound clip, xD picks the death animation variant, and hphp is the amount healed. Anyone reading or changing the damage, heal or medal code has to trace each one back to its use to understand it. Please give these locals descriptive names so the code reads clearly. Gameplay, audio, animation and UI behaviour must stay exactly the same.

Four locals in HpLife carry opaque names. When GoUpdate is set and ClevelX is positive, xInt is chosen by a chain of range checks (1–10, 11–20, up to 41–50) and indexes Medalion to instantiate the medal under MedalLoc. In the damage path, xS comes from Random.Range(0, 4) and indexes AudioDie when CurrentHp drops to zero or below, and AudioHurt when it stays above zero. xD comes from Random.Range(1, 3) and is appended to "Die" to choose the animation clip. In HpHeal, hphp is a quarter of WholeHp, truncated to int, added to CurrentHp, clamped to WholeHp, and passed to HealKit.

The fix is purely a rename. I'll use medalIndex, soundIndex, dieNumber and heal. I want soundIndex rather than something tied to dying, because the same value feeds both AudioDie and AudioHurt, and a death-specific name would mislead in the hurt branch. dieNumber describes a suffix number, not an array index, which fits how it is concatenated into the clip name. I'm deliberately leaving out other cleanups the code invites, such as turning the medal range checks into a division or changing the Random.Range bounds. Any of those would shift behaviour at the edges: a level above 50 currently falls back to index 0, and the integer Random.Range upper bound is exclusive. This task is about readability only.

Because every variable is a method-local, nothing outside each method can reference them. No other file needs to change, and serialized Unity fields are untouched, so inspector data is not at risk. The only thing to check is that every use inside each method is renamed together. In particular, soundIndex must be updated in both the die and hurt branches, and heal in both the CurrentHp update and the HealKit call, or the code won't compile. The new names also must not clash with any field on the class. heal is close to HpHeal and HealKit but does not collide with either, though I still need to confirm no existing member is named heal, medalIndex, soundIndex or dieNumber.

There is no behaviour to pin with a new test. The checks are that the project compiles and that existing play still works: a medal appears for a leveled unit, taking damage plays a hurt sound, a lethal hit plays a death sound and a Die animation, and healing restores a quarter of max HP, capped at the maximum.